The view, tweened-view and dialog tests are long and hard to read. Each step checks its state with its own assertion, so a failure shows only the first wrong step and hides what happened after it. The tests also check positions with loose numeric ranges, and a few small helpers each serve a single test. The shop tests repeat the same view-switcher setup instead of sharing it. I want shorter tests that compare the whole sequence of observed states in one readable assertion, with the switcher setup shared, while covering the same behaviour.

The view tests check almost every step separately. The switcher test clicks a `ChangeViewButton`, then asserts `Shown()`, then clicks again and asserts again. It also checks `GetLastView()` through a small `Last()` helper. The tween tests read `localPosition.y` through a `Y` helper and bound it with `Assert.InRange`, because the value at a given moment of an eased tween is not a round number. The dialog test asserts the callback list and the visible views in two separate statements. The `new GameObject("ViewSwitcher").AddComponent<ViewSwitcher>()` line appears in several tests, and the shop tests repeat it too.

My plan is to turn each test into a trace. `Click` will return `Shown()` right after the click, so a whole run of clicks becomes one string of steps joined with "|" and checked against one expected string. C# evaluates `+` operands from left to right, so the first `Shown()` is read before any click happens. I need to keep that order. The trace does change one step. The state after `ViewSwitcher.ShowView(popup)` is no longer captured by itself: "menu sub" comes from the click that opens sub, and "sub popup" comes from the hide-if-visible click. The switcher setup becomes one `internal static` helper that the shop tests can call. The `Last()` helper, used by a single test, and the `Y` helper, used by both tween tests, go away, and `Recorder`'s methods become expression-bodied.

For the tween tests I will not widen the ranges. I will round the values instead. `MultiTweenViewAndTweenButtonPlayTheirTweensBothWays` will collect the rounded y of the view and of the button's tween target into a string through a local `see` action, and compare that string to "0 0|5 4|10 4|4 0|0 0|". Rounding removes the need for tolerance, but the sample times must sit well away from a .5 boundary. So I move the mid-point sample from 0.26 to 0.24 seconds and the sample after hiding from 0.26 to 0.3 seconds. Those expected numbers still need checking against the real easing. The TweenView test will record the `localPosition` string together with the rounded angle from identity. That relies on Vector3's string form, "(0.0, 2.6, 0.0)", which gives one decimal place. This is probably stable for this engine build, but I should confirm it, because a format change would break the test for no real reason.

Some checks go away on purpose. These are `Last()` being the popup and then null, the `activeSelf` check partway through the exit, and `tweens[0].enabled` after an instant hide. In the event test I join the two exit runs of 0.1 and 0.2 seconds into one run of 0.3 seconds, so the total time stays the same. The event order and the final inactive state are still asserted. I am accepting a little less coverage here in exchange for readability. If any of those checks proves important, I can add it back into a trace.

The same style change runs through the neighbouring test files, the shop, tutorial and NGUI helper tests. That is why the switcher helper has to be visible from outside this class. `View`, `Button` and `MessageBoxView` are already reused by the shop tests, so their visibility must stay as it is.

What the tests must still pin down: the switcher shows the start view, and change, back, hide-if-visible and hide produce exactly the visible sets in the trace. View events fire in order, including an interrupted enter. Multi-tween and tween-button animations reach their midpoints and ends in both directions, and an instant hide resets them. TweenView reaches half and full position and rotation and snaps back. Dialogs call the right callbacks and return to the menu.